BindingField and ReadOnly on the base WinForm control are write-only, so nothing can read them back, whether code, the property grid or anything else that inspects properties. Both should be readable read/write properties that derived controls can still override.

Today the base control declares both properties as Overridable WriteOnly with empty setters. It keeps no binding and no read-only state. Any caller or reflection-based tool that tries to read them gets nothing usable. The fix is to make both properties full read/write properties with empty getters. The BindingField getter then returns Nothing, and ReadOnly returns the default BooleanEnum value. I prefer this to adding backing fields in the base: derived controls such as BarCode override these properties anyway, so the base should stay a no-op.

In VB an override must match the base's accessor shape. So every override of these properties has to drop WriteOnly and gain a getter, starting with the BindingField override in the related file. I still need to check the rest of the project for other overrides. The comment in SetindField should stop calling BindingField write-only. A test should pin down two things: reading the base properties returns their defaults, and SetindField still routes the field name to the most derived BindingField override.